The ISO bevel pitch-angle calculation decides between the pinion angle and the wheel angle by tooth form instead of by which gear of the pair is asked for. A straight wheel gets the pinion angle, and any other pinion gets the wheel angle. Each member should get its own pitch angle.

PitchAngleCalculationISO computes the arctangent of sin(shaftAngle) / (cos(shaftAngle) + gearRatio), which is the pinion pitch angle. It returns that value only when the type equals BevelToothType.Straight, and otherwise returns shaftAngle minus it, the wheel angle. The branch mixes two ideas: tooth form and pair member. Tooth form is its own matter (BevelToothFormType, plus the GOST and DIN variants) and has no bearing on which cone angle is wanted. BevelToothType now means the member of the pair, Pinion or Wheel. So I test for Pinion and return the arctangent, and Wheel takes the else branch. I keep the else branch rather than adding an explicit Wheel test, because the enum has only the two values.

Callers that passed a tooth form into this parameter probably still need a look, and so does any code that converts between the enums. A test should check several things. For Pinion, the result is the bare arctangent. For Wheel, it is shaftAngle minus that arctangent, so the two results sum to the shaft angle. At a 90° shaft, the pinion angle should be atan(1/gearRatio).